The gauge style type info still declares its upgrade through the old `ResourceUpgraders` array of `UpgradeVersion` entries. Move it to the `Upgrades` collection so gauge style resources upgrade from schema 1.0 to 2.0 the same way as other resource types. Existing localizable-string handling must keep working.

Today `GaugeStyleTypeInfo` overrides `ResourceUpgraders` with one `UpgradeVersion` keyed on version 1.0. It runs `LocalizableStringBackwardsCompatibility.UpgradeLocalizableStrings` on the xml. That entry only names the source version, so the target is implied. The base class now probably expects an `Upgrades` sequence of `IResourceUpgrade`, so I need to check how `ResourceTypeInfo` consumes it. I'll override `Upgrades` with a `BasicResourceUpgrade` that goes explicitly from 1.0 to 2.0 and reuses the same lambda for the forward step.

The new form also takes a reverse step. No downgrade path exists for this string conversion, so that delegate throws `NotSupportedException` rather than pretending to restore the old format. `MinimumUpgradableSchemaVersion` stays at 1.0, which matches the upgrade's source. I still need to check that the current schema version for gauge styles really is 2.0. A test should load a 1.0 gauge style and confirm its localizable strings come out converted at 2.0. A second test should confirm that asking for a downgrade raises `NotSupportedException`.